The parameter plot menu in the posterior viewer offers two density entries, "Density" and "Density (rough)", for a single parameter. The rough one draws the same thing as the regular density, so the menu looks like it offers a choice that does not exist. Please drop the redundant entry so that users see just one density option for parameters, and keep imputed-data plots unchanged.

In FrmPosterior, ParameterUnivariate lists trace, Density, Contour and autoCorr. The label method maps Contour to "Density (&rough)". Per the situation described, Contour draws as Density anyway, so the menu shows two items that produce the same plot. I'll take Contour out of ParameterUnivariate and drop its case from the label switch. I'm keeping the enum member itself, not deleting it. Other code may still reference EnumPlotType.Contour in switches, settings or saved state. I need to look at the plotting code before relying on that. If it routes Contour to the density path, leaving the member in avoids breaking it. I'll note that behaviour on the enum's summary comment.

Removing the label case means that if Contour ever reaches the label method, it falls to whatever the default branch returns. I should check that default and also check for any persisted last-selected plot type that could still hold Contour. DataUnivariate, DataBivariate and ParameterBivariate stay as they are. A test should confirm that the parameter univariate menu holds exactly trace, Density and autoCorr, in that order. It should also confirm that only one density entry is labelled "&Density" and that the imputed-data menus are unchanged.